The splash screen can get stuck during startup. If login throws, plugin loading never begins. If plugin loading throws, the error is logged, but the splash stays open and the plugin event handlers stay subscribed. In both cases the application never continues its start. A failure in either step should be logged, the remaining work should still run, and the splash should close so startup can proceed.

The background task started through Task.Factory.StartNew calls ILoginManager.Login before the try block that wraps plugin loading. An exception from Login leaves the delegate entirely, so plugin loading never starts and TryClose is never reached. Because the delegate runs on a task, the exception probably goes unobserved, and the user is left looking at a splash that never closes. Inside the existing try, the PluginFound and PluginActivated handlers are unsubscribed and TryClose is called only on the success path. The catch just writes "Error while retrieving plugins", so the splash stays open and OnPluginFound and OnPluginActivated stay attached to PluginManager.

I'll wrap the Login call in its own try/catch that logs "Error while logging in" and lets execution fall through to plugin loading. I'm not widening the existing try to include login, because then a login failure would skip plugin loading altogether. In the plugin catch I'll repeat the two unsubscriptions and call TryClose. A finally block would also cover this, but it would move the cleanup after the skin activation and the trace on the success path. Duplicating the two lines and the close keeps the success path ordered exactly as it is. The comments that describe the old behaviour need updating to match.

A test should make Login throw and confirm that plugin loading still runs and the splash closes. A second test should make plugin loading throw and confirm the error is logged, both handlers are detached, and TryClose is called.